The MIME type lookup by file extension opens a registry key under HKEY_CLASSES_ROOT and never closes it. Each lookup leaves an open registry handle until the garbage collector finalizes it. The handle should be released promptly after every lookup, whatever the outcome.

The method normalises the extension to a leading dot and calls Registry.ClassesRoot.OpenSubKey(extension). If the key exists, it reads the "Content Type" value and returns it as a string. The RegistryKey is never disposed, either on the early return or when the value is missing, so the underlying handle stays open until finalization. A connector probably calls this often, once per file, so the open handles pile up.

Wrapping the key in a using block closes it on every path, including the return from inside. It also tolerates a null key, because using skips Dispose when the value is null. The null check stays inside the block, and the lookup itself does not change. Calling Close in a finally block would work too, but using is shorter. A test should check that known and unknown extensions still give the same results, and that the value is read before the key is disposed.